The code that manages the player filter list is hard to read. The locals holding the stored "FilterPlayerData" string and its '#'-separated pieces are misspelled or say nothing useful ("fliterArr", "temArr"). One of the event handlers also computes a length it never uses. Please give these clear, correctly spelled names and drop the dead local. Loading, checking and cancelling filtered players must behave exactly as they do now. This is a readability cleanup only, like the similar tidy-ups in the formation-soul windows and the filter helper.

In this class, getFilterData, checkIsFilter and cancelFilter each read the "FilterPlayerData" pref into a local called fliterArr and split it on '#' into temArr. getFilterData clears the list and returns early when there are fewer than 2 segments. Otherwise it calls port.findFriendFilter for every segment from index 1 onward, skipping the header. checkIsFilter returns true if any segment equals the uid. cancelFilter rebuilds the string from "0000", appends every later segment that is not the uid, saves it, and reloads. "fliterArr" is misspelled and is not an array. "temArr" hides the fact that it holds the stored entries. So I'll call them filterData and entries.

Every read and write keeps its order and operands under the new names, including the reuse of filterData as the rebuilt string in cancelFilter. I'm not extracting a shared helper for the repeated read-and-split, even though the three copies invite one. That would be a structural change, and I want this to be a pure rename. The other cleanup is the unused `int len = ea.Value.Length` in the handler after the early return. Nothing reads len. Its only possible side effect is throwing if ea.Value were null. Probably the guard just above already rules that out, but I should check that condition before deleting the line so that no null case changes behavior silently.

A few behaviors should be pinned down by a test. With an empty or header-only pref, getFilterData makes no lookups. checkIsFilter returns true for a stored uid and false for an absent one. cancelFilter on "0000#a#b#a" with uid "a" leaves "0000#b" and reloads. These give the same results before and after the rename. No callers need to change, because every identifier affected is local.